The staff identifier on the current service user is no longer typed as int, so code that copies it into int fields stops compiling. Payment rows here set CreatedBy, and score deduction records set operatorId, from it. Both need to build again and keep recording the right staff member.

In this file, the payment loop sets o.CreatedBy from ServiceContext.Current.User.StaffId. The member score deduction sets operatorId from the same property. Both targets are int. StaffId has probably been widened to a larger integer type, so the implicit conversion fails. The same failure shows up at many assignment sites across the services and business layers, and they all need the same fix.

I could widen CreatedBy and operatorId instead. That would spread into the entity classes, the view models, persistence and the upload/sync payloads, which is far more than a compile fix needs. So I'll keep the int fields and narrow with an explicit (int) cast at each call site. One edge case matters: if a StaffId ever exceeds the int range, an unchecked cast wraps silently. I should confirm that real staff ids stay within int. A test should check that a payment's CreatedBy and the score record's operatorId equal the logged-in staff id.